Several helpers in the markdown outline builder and path utilities store a value in a local variable only to return it or add it on the very next line. This clutters otherwise short methods. The aim is to tidy them up so they read directly, with no change in behaviour.

In MarkdownOutlineBuilder, the heading loop assigns CountWords(block) to wordCount and then adds it to currentParent.WordCount. The private CountWords stores ExtractBlockText(block) in text before passing it to MarkdownUtils.CountWords. In PathUtils, the relative-path method builds relativePath from Uri.UnescapeDataString with the separator Replace, then returns it after a blank line. None of these locals is reused, logged or checked, so each one only adds a line. I'll inline them, returning or adding the expression directly. The same cleanup is probably happening in the slide renderer and the dialog helper, so the style stays consistent.

Evaluation order and side effects stay the same. Each expression still runs exactly once at the same point, and the currentParent null check is untouched. Nothing else needs to change. Existing tests on word counts and relative paths should still pass and need no new cases.